Several UI components (SkinSelectionButton, SkillLabUpgradeItem, MenuTabButton) expose public boolean state properties like IsSelected, IsUnlocked and IsPriceShown. These duplicate what the visuals already show and can drift from the real state held elsewhere. The UI should be cleaned up so the components stop publishing this redundant state.

Right now SkinSelectionButton caches three flags: IsUnlocked, IsPriceShown and IsSelected. It assigns each one at the top of ToggleUnlocked, TogglePrice and ToggleSelectedHighlight, and then toggles lockedObject, priceObject and selectedHighlight. SkillLabUpgradeItem does the same with IsSelected in ToggleSelect. MenuTabButton derives IsSelected as !IsEnabled. The cached flags are only a copy of arguments the caller already has, so the caller's own state should stay the single source of truth. I could keep the flags and try harder to keep them in sync, but then the visual objects and the cache become two places to drift. Dropping the flags entirely is simpler.

The toggle methods keep their signatures and their effect on the visual objects. For example, lockedObject is still shown only when the button is locked and currentSkinData is set. Before removing the flags I need to search the project for any readers of them. Those readers, likely screen or controller code, have to use their own tracked state instead. A good check is that the project still compiles, and that toggling selection, lock and price still shows and hides the right objects.